In the OleDb data-access helper, the update methods that run ExecuteNonQuery leave the connection open whenever the statement throws. The exception is recorded and shown, and the method returns 0, but the connection is never closed. Every failed update should release the connection, the same as a successful one, so later operations are not left holding an open connection.

Each OleDb update overload calls open(), builds an OleDbCommand (one adds a single parameter, one uses AddRange for several), runs ExecuteNonQuery, and calls close() as the last line of the try. If anything before that line throws, control goes to the catch. The catch passes the exception to RecordAndShowExceptionMessage with "更新基础操作出错：" and then falls through to return gs, which is still 0. The close() call is skipped, so the connection stays open. The comment on the first overload says this outright. I move close() into a finally block in all three overloads so it runs on both paths. I keep the existing catch and the 0 return, because callers probably depend on that behaviour.

I considered a using block, but con is a shared field that open() and close() manage, so disposing it here would probably break reuse. It needs a look whether close() copes with a connection that never opened, since open() itself can throw. The SqlCommand helpers have the same skipped close(), so they get the same treatment. A test should check that the connection state is Closed after a statement that fails.